The call that starts the server's connection loop carries a verbose explicit cast of null to an F# option of CancellationToken. It adds noise without changing behaviour. The call should read cleanly, in line with the same tidy-up of redundant casts elsewhere in the codebase.

In Flam4Server's start method, comp is built by wrapping ConnectionLoop in a TryFinally with CloseConnection. The method then passes comp through FSharpAsync.Catch and Ignore and hands it to FSharpAsync.Start. The second argument is null, written with an explicit cast to FSharpOption<CancellationToken>. An F# option's None is represented as null, so this passes "no token". The cast adds nothing, since the parameter type already fixes how the literal is typed. I want to drop the cast and pass plain null, as the neighbouring RunSynchronously calls and other redundant casts are being simplified the same way.

The risk is overload ambiguity. A bare null only compiles if Start has no other two-argument overload that could also take a null second argument. I believe Start has a single signature, but the compiler will settle it. Behaviour stays the same: the loop still starts with no cancellation token. A build is the main check. A smoke test that the server still accepts and closes connections would confirm nothing else moved.